In the behaviour-tree repeater's update logic, the local flag is named `istop`, which suggests "stop" even though it actually records whether the child's result matches the configured repeat mode. The flag should say what it means, so readers don't misread when the node keeps running versus consumes a repeat.

In `_OnUpdate`, a boolean called `istop` is set to true when `data.typeRepeater` is `AllResult`, or when it is `Success` and the child succeeded, or `Failure` and the child failed. When it stays false, the node returns `TypeStatus.Running` without using up a repeat. The comment above the checks already describes this as counting results that "match", so the name `istop` fights the logic: a true value does not mean stop, it means the result counts. That mismatch is easy to misread when maintaining the repeat counting.

I'm renaming it to `isMatch`, in line with the existing comment, instead of inverting it into something like a "should retry" flag, which would flip every assignment and the later check and add risk for no gain. Behaviour has to stay identical: the same three conditions and the same `!` test before returning `Running`. The variable is local, so nothing else in this method needs to change. A test, if any, should just confirm that each repeater mode still counts or ignores results exactly as before.